The DFU constants are declared but never given values. `EnterBootloader` defaults to zero, and `DFUMessages` is null until something else fills it. The `Quavatia.Resources.Strings` import is stale. Because of this, a firmware update cannot reliably send the right control-point opcodes, and status messages are missing. Every DFU constant and every status message should have a usable value as soon as the class loads.

`DFUConstants` declares `EnterBootloader` as a static readonly byte with no initializer, so it is 0. `DFUMessages` is an auto-property with no initializer, so it is null unless some caller assigns it. The update flow also needs the select, create, checksum and execute opcodes and a success result code. The nested `Operations` and `Results` enums already define these values. I plan to expose them as `const byte` fields cast from those enums rather than repeating the numbers, so the enum stays the single source. The buttonless entry command gets 0x01 inline. I leave it `static readonly` and don't change it to const, which keeps its declaration shape the same for any callers. The `using Quavatia.Resources.Strings` appears unused, and other files are pruning stale imports the same way, so I drop it.

For the messages, I initialize the dictionary inline with an English string for every `DFUStatus` from `NoWifi` through `DeviceNotFound`. The setter stays, so a caller can still replace the table, for example with localized text. Any code that currently assigns `DFUMessages` probably needs a look to confirm it doesn't conflict with the defaults. A test should check that every `DFUStatus` value has a key in `DFUMessages`, and that each opcode constant equals its enum member's byte value.